The absence document upload currently saves any file the user picks into the site's temporary folder, including files the web server would execute, such as .aspx or .config. Uploads of server-executable file types should be refused and not stored under the site.

Today UploadFileDocument in AddAbsences takes the file name, builds a path under tempPath, and only checks that the resolved path stays inside that base folder. It never looks at the extension, so a page or handler type the server runs can land under the site. Since several pages derive from BasePage and probably upload files too, I'll put a shared static check there, a fixed list of extensions the server executes, rather than inline it in one handler. A deny list fits better than an allow list for now, because I don't know every document type users legitimately attach.

The comparison must be case-insensitive, so I lower-case the extension. Windows ignores trailing dots and spaces in names, so "x.aspx." or "x.aspx " would otherwise slip past. I trim those before calling Path.GetExtension. In the upload handler the blocked case simply returns before any path is built. Whether the user should see a message then still needs a look. Tests should cover mixed case, trailing dots and spaces, names with no extension, and an ordinary allowed document.